The test suite should check what a user actually sees. Today the test for a device connecting in mostly asserts how its row is stored internally, so it breaks on harmless refactors. It should assert only that the device becomes a row that gets polled over its socket.

The test for a connecting-in device currently asserts internals of the row. It checks that IPAddress, mac, mymac and Id all equal the device's MAC, that port is 1, and that Inst.pointer is the row itself. Only after that does it check what matters: that a "GET /api/config/gstate HTTP/1.1" request reaches the device through App.WaitFor, failing with "no poll reached the device". Those field checks fix one storage layout for connect-in rows, which the rest of the program is free to change. That makes the test brittle without catching real faults. The surrounding suites are being cut back the same way, toward behaviour at the edges and away from parser and struct details.

I'll keep the poll check as the whole test and drop the field, port and pointer assertions. The name should describe the behaviour, so I'll rename it to DeviceConnectingInBecomesARowThatPollsOverTheSocket. Connect("009000000001", q => Poll) stays as the setup. What the test still pins down is that the program's own poll of that row goes out over the device's socket and arrives within the wait.